The scene-level singletons are reached through a base class called `Lanveren<T>`, and that name says nothing about what it is. We want every scene controller, and every call that reaches one through `.instance`, to use the name `Singleton<T>`, so the code reads plainly. Runtime behaviour must not change.

In this logger the PowerBalanceChanged event is sent to the data logger through `Lanveren<DataLogger>.instance`, at two places: when the first leader is set, and when the leader changes. `DataLogger` itself derives from `Lanveren<DataLogger>`. The AI, orb, emote and tutorial code reach `GameSceneController`, `CoreGameTutorialController` and `UIGameController` the same way. The base class works as a scene singleton, but its name doesn't say so. I'll rename the type to `Singleton<T>`. I'm not adding a wrapper or alias, because a second name would keep the unclear one in use. `NetworkSingleTon<TimeManager>` is a different base class, and I'll leave it alone.

Because this is a type rename, the base class has to change along with every subclass declaration and every call site, or nothing compiles. I still need to check that no existing type in the project is already called `Singleton`. The compiler will catch any call site I miss. A good test logs a lead change and confirms that PowerBalanceChanged still reaches the battle report count.